Three problems in the purchase batch assign rule data access code need fixing. Filtering the base series coefficient query by base series ID does not work. Saving coefficient rows whose brands are not grouped together disables rows of a brand that were inserted earlier in the same save. Saving monthly roll error weights can reject valid weights such as 0.6, 0.3 and 0.1 with "滚动需求误差月权重系数之和应等于1！" because of floating-point error. The filter should work, every saved row should stay active whatever the row order, and weights that sum to exactly 1 should be accepted.

I am starting with the query. The clause is registered with `parser.Sql` under the key `BASE_SERIES_ID`, so it is only added when that key is in `dicParam`. The SQL text, however, uses the placeholder `@BASE_SERIES_IDS`. The key that switches the clause on and the name of the bound value do not match, so the parameter probably never gets bound and the filter either fails or matches nothing. Every other clause uses the same name for both, so the fix is to rename the placeholder to `@BASE_SERIES_ID`. Renaming the dictionary key instead would break callers that already pass `BASE_SERIES_ID`.

The save loop is the larger problem. `flg` stores only the last brand whose rows were disabled. The "作废" update runs whenever the current row's `CAR_BRAND_CODE` differs from `flg`. That works only if rows of one brand arrive back to back. With brands A, B, A, the third row disables A again, and that also disables the A row inserted moments earlier in the same transaction. The existing comment admits this limit. The query's `ORDER BY` groups by base series first, then series, then brand, so brands are not contiguous in that ordering either, and the incoming data probably is not sorted by brand.

I could sort `dtData` by brand before the loop. That would change insert order and is less direct than the real fix. Instead I track every brand already disabled in a `HashSet<string>`. The update then runs once per brand for the whole save, no matter where its rows appear. The comparison stays ordinal and case-sensitive, just like the current `!=` on strings, so I am not changing what counts as the same brand. I need to confirm `System.Collections.Generic` is imported. It probably is, given the dictionaries already in use.

For the monthly weights, `sum` is a `double` built from `Convert.ToDouble` of `N3_MONTH`, `N2_MONTH` and `N1_MONTH`, then compared with `sum == 1`. Binary floating point cannot represent values like 0.1 exactly, so weights written as exact decimals can sum to slightly less or more than 1 and be rejected. The comment notes that `InsertMonthRoll` rounds to two places. Switching to `decimal` and `Convert.ToDecimal` is the smaller fix here. Decimal arithmetic on values entered in base ten is exact, so the exact comparison becomes correct without adding a tolerance or a rounding rule to this method. Non-numeric input still throws from the conversion, just as it does now. The empty checks before the sum are unaffected.

Each fix stays in its own part of the file. I am not touching the transaction handling, the ID and concurrency token generation, or the insert statements. The comments next to `flg` and the weight sum describe the old behaviour, so I need to rewrite them to match the new code.

Tests should cover four things. A query with `BASE_SERIES_ID` set should return only rows for that base series. A save with brands ordered A, B, A should leave all three new rows enabled and still disable the older rows of both brands. Weights 0.6, 0.3 and 0.1 should now save. Weights that really do not sum to 1, such as 0.5, 0.3 and 0.1, should still be rejected with the same message.